The new-game screen decides for itself which major factions the local player may pick, separately from the launcher's own rule for whether a faction may be played. The two can drift apart, so the picker could offer factions the launcher would refuse. Both should share one rule.

RefreshFactions clears the faction list and walks the MajorFaction database. It keeps every faction that is not hidden and that passes a downloadable-content check it builds on the spot from IDownloadableContentService. GameLauncher already has IsFactionAllowed, whose comment covers the same rule about restricted factions, but it is private. That leaves two copies of one decision, and a later edit to either copy would quietly make the screen and the launcher disagree.

Rather than keep the copies in step by hand, I'll make GameLauncher.IsFactionAllowed internal and call it from RefreshFactions. The screen then no longer fetches the service itself, and the IsHidden filter stays where it is. IsFactionAllowed takes a Faction, and MajorFaction probably derives from it, but that still needs a look. I also need to confirm that the launcher's version behaves the same as the inline check, including when the service is absent, so the screen doesn't change. A test should pin down that hidden factions stay out of the list and that every listed faction is one IsFactionAllowed accepts.